Several identifiers across the EFCore code are misspelled or say nothing about what they hold, such as the Match parameter aSorce. These make the code harder to read and search. Rename them to correctly spelled, descriptive names. Behaviour must stay exactly the same.

In this class, Match takes a source and a target CustomEFObject and records them in the Resolver dictionary. If the source already has an entry, its target is overwritten instead of a duplicate-key error being thrown. The only problem is the parameter name aSorce, which is a typo for aSource. I'll rename it in the signature and in its three uses inside the method: the ContainsKey check, the indexer assignment and Add. The overwrite-on-repeat logic and its comment stay as they are. Renaming a C# parameter only matters to callers that pass it by name, so I still need to search for calls like Match(aSorce: ...) before calling this purely internal.

This is part of a wider naming cleanup, so I'm not touching the logic. In other files, lownership becomes lOwnership, lForDependetParent becomes lForDependentParent, lCurrrMin becomes lCurrent, lErrortSTR becomes lErrorText, unitsProperty becomes domainsProperty, and the vague names iif, lProp and lPropPab get descriptive ones. There is nothing new to test. Existing tests should still show that a repeated Match call keeps only the last target and that IsMatched and GetMatched behave as before.